The shared enums in the common enum namespace use inconsistent member names: all-caps entries, module-specific abbreviations, and names that no longer match what the values mean. Examples are the range selection mode Hardware, the pressure-module type None, and InnerBPM/OuterBPM. These enums are being renamed to clearer, consistent names. The NNG service code must follow the new names so the project builds and behaves as it did before.

In the range-selection path, this file pins the selection mode whenever a pressure module is chosen. For the first external module it only sets the mode. For IPMH and IPML it sets the range index first, then the mode. Both use RangeSelectionMode.Hardware. When calibration is cleared, it sets CalibrationPFItem to null, CalibrationBeforePType to Unknown and CalibrationPMType to BoardPMType.None. Under the new enum names, Hardware becomes Manual and the "no module" entry of BoardPMType becomes Unknown. That matches the Unknown already used for PressureType right beside it. So I only change the member names here. The short-circuit order stays as it is: the mode is still not set when setting the range index fails.

This is meant to be a pure rename, so the underlying values need checking. I need to confirm that Manual has the numeric value Hardware had and Unknown has the value None had. These values probably cross the NNG boundary or go into config, and a shift would quietly change behaviour. The sibling service files are updated the same way, for example LIVEDATA to LiveData, InnerBPM/OuterBPM to BPM/ATM, and Separate to Auto. Any remaining references elsewhere still need a search. A test should check that selecting IPMH, IPML or the external module sends the same mode value on the wire as before. It should also check that clearing calibration leaves CalibrationPMType at the value the live-data feed treats as "no module".